When master and base types differ, every master entry with no matching base object ends up sharing one blank base object. Because that object is then filled with each master's data, the entries overwrite each other and show wrong values. Each unmatched master needs its own blank base object.

For each master entry, the code first searches m_baseList for a base object whose master key field matches the master's KeyValue. If none is found and the types are the same, it uses the master itself. Otherwise it calls getNewBaseBizObj(false). It then puts the master into m_baseListFieldNameforMaster and sets the base object's key fields to the master's key value. The comment calls this a "shared blank base object", so the false argument probably returns a single reused instance. Every unmatched master writes into that same object, and the last write wins for all of them.

The fix is to call getNewBaseBizObj(true) so each unmatched master gets a fresh instance, and to update the comment to match. I still need to check what the flag does inside getNewBaseBizObj, and whether any other caller relies on the shared instance. The same-types path and the matched path stay as they are. A test should use two or more masters with no base match and differing types. It should assert that each resulting base object is a distinct instance carrying its own master and key value.